The installer tests each repeat the same scaffolding: switch to a temporary working folder, install and launch, wait for the installed copy to start, then restore the folder, end the copy and delete the uninstall entry. The two tests already handle this differently: one ends the started copy in its cleanup, the other ends it by hand straight after launch. Further installer tests would copy the same block again. I want the install-and-clean-up steps written once and shared, so every installer test sets up and tears down the same way and stays focused on what it checks.

Right now both installer tests run inside InOwnDataHome and then do the same steps by hand. Each saves Environment.CurrentDirectory, switches to Ui.Temp(), builds the installed exe path from AppInfo.InstallDir, calls Installer.InstallAndLaunch, waits with Ui.Until until Running(exe) finds the started copy, and in a finally block restores the working folder and deletes UninstallKey under the current user. The install test also kills the started processes in its finally. The uninstall test declares its started array inside the try, kills the processes right after the wait, and its finally only restores the folder and removes the key.

So the cleanup has already drifted between the two tests, and a third installer test would add another copy. I will pull the shared part into a private static helper, Installed, that takes an Action<string> and hands the installed exe path to the test body. The helper owns the working-folder switch, the install-and-launch assertion, the wait for the started copy, and a finally that kills whatever was started, restores the folder and deletes the uninstall entry. It nests inside InOwnDataHome and does not replace it, because the data-home isolation is a separate concern and the tests still need it around the helper.

Another option is xUnit fixtures or a constructor/Dispose pair on the test class. But only some tests in this class install, and the tests that do also need InOwnDataHome around the install, so a per-class fixture would either run the install for tests that don't want it or fight the ordering with the data home. A small wrapping method matches the InOwnDataHome pattern the file already uses and keeps the order explicit.

In the install test, the legacy data setup and the ShouldInstall check must happen before installing, so they go ahead of the Installed call inside InOwnDataHome. That means they now run in the original working folder, not the temporary one. I expect ShouldInstall and the legacy folder to depend on the data home and not on the current directory, but that still needs a look before I rely on it. Those steps also leave the try block, which is fine because the cleanup only concerns what the install creates. The rest of the assertions move unchanged into the lambda, including the shortcut check that uses Environment.CurrentDirectory, which is still the temporary folder while the lambda runs.

The uninstall test changes in one way that matters. It no longer kills the started copy before calling Uninstall. The copy stays alive until the helper's finally. Uninstall with the No answer and then Yes/OK checks only the shortcuts and the registry entry, so the running copy probably does not get in the way. Still, I have to check that the uninstall path doesn't try to delete or replace the running exe, or wait for it to exit, in a way that would fail or hang while it runs. If it does, the body can end the process itself, but I'd rather keep the test simple. A gain is that the started copy is now killed on every exit path, including a failed assertion.

The tests themselves set the expectations. The install test should still show the migrated window.txt, the legacy folder gone, identical exe bytes, both shortcuts and the uninstall entry with the quoted --uninstall string and version 1.3.0. The uninstall test should still show that No leaves the shortcuts and key in place and Yes removes both. I'll run both tests back to back to make sure no process or registry key is left behind to affect the next one.